The rules tests carry their own private copy of the two-finger pinch gesture. It is a near-duplicate of the one the learn tests already use, but with the finger positions hard-coded. Having two copies means a fix to how pinches are simulated has to be made twice, and the two copies can drift apart. The pinch-zoom test in the rules tests should drive the same shared pinch simulation as the learn tests. It should keep the same 200-to-300 pixel spread and the same expectations about the resulting zoom.

Today the rules test class has its own `Pinch(View)`. It gets the Android view from the Xamarin renderer and dispatches a fixed sequence of motion events. The first finger goes down at (400,300) and the second at (600,300). Both move to (350,300) and (650,300), then lift. That is a 200-pixel spread growing to 300, which is twice the zoom according to its doc comment. The learn tests already have a parameterised `Pinch(view, from, to)` that centres the fingers around x = 500. With from = 200 and to = 300 it produces exactly these coordinates. So the rules copy is redundant.

Rather than move the helper into some new shared utility, I'll make the learn tests' version `internal static` and have it take the `StartedApp` explicitly instead of using the instance's `_app`. Both test classes can then call it. The learn test's own call site becomes `Pinch(_app, zoom, 200, 300)`. The rules test calls `LearnTests.Pinch(_app, zoom, 200, 300)` twice per round, as before. Once the local helper is gone, the rules file no longer needs `Android.Views` or `Xamarin.Forms.Platform.Android`, so those usings go. I should check that the `Xamarin.Forms` using is still needed for the other code there, which is probably the case.

The behaviour must stay identical. The assertion that two pinches take the custom scale from 1 to 4 in each round should still pass unchanged. That works only if the shared helper emits the same event sequence for 200→300, and the arithmetic says it does. Running both the learn zoom test and the rules pinch test pins this down.